Posting no longer depends on the domestic/Western split (邦洋区分). Targets, title words and insert text are now written without that value, or with it left blank. A blank 邦洋区分 sent through the OleDb path must be stored as false, not rejected or kept as text, so automatic posting still runs and gets logged.

The Jet round-trip test opens an OleDbConnection on the Mdb and inserts a 投稿先 row with string parameters. It then checks that the SQL store receives the values typed: the template ID as an integer, the empty 開始時間 as NULL, 予定日時 as text, and 自動投稿 and 邦洋区分 as 1 and 0. Today 邦洋区分 arrives as "False", which already converts. Callers are moving to omit or blank that column, so the empty-string case for a yes/no column needs to be covered. The conversion layer probably handles "" only for non-boolean columns such as 開始時間, and I still need to check how it treats a yes/no column.

I want "" on a yes/no column to become 0, matching how "" on 開始時間 becomes NULL. The expected row stays exactly the same, so the test also pins that "" means false. The Post and Kiji tests now insert without 邦洋区分 at all. Kiji also asserts that the log records 成功, so title and text selection probably must stop filtering on 邦洋区分.